The HQ has a gun range and a practice door, but nowhere teaches a new player how to use a weapon. I want a weapon tutorial room in the HQ: a screen that shows text and an image for each page, previous and next buttons to move between pages, and a plasma pistol on a rack to practise with. The pages come from the Tutorial folder beside the program. Picking up the gun should switch to that gun's page. Ammo is topped up while the player is inside the room. On leaving, the gun goes back on the rack and ammo returns to what it was.

Today the HQ is built by a series of calls such as HQ.RunOptions, HQ.SavedRun and HQ.PracticeDoor, and the gun range builds itself from helpers: Child, a BoxCollider rack, and RackGun, which places a plasma pistol on a rack. The behaviour I need (paging, following the held gun, topping up ammo, restoring ammo and the gun on exit) probably belongs in a TutorialArea component on a trigger volume. The scene only has to build the room and connect that component to its screen, text, images and buttons. I add an HQ.TutorialRoom builder and call it after PracticeDoor. It mirrors the range: a Volume carrying TutorialArea, an Item screen with a BlankScreen material and a Text child, three page materials (GettingStarted, PlasmaPistolFire, PlasmaPistolReload), two Buttons, a rack collider, and RackGun at (7, 1, -7). RackGun's comment no longer names the gun range, since it now serves both.

The page text is read from a relative ./Tutorial path. The engine runs the game from its own folder, but a test host may start somewhere else. Rather than threading a path through, I set the current directory to AppContext.BaseDirectory before building the room, so the relative read works in both cases. The area is activated only after all its fields are set. I assume Volume hands it back inactive, as the range's Child(..., false) does, and I still need to check that.

A test should boot the HQ and check that the first page starts with "WEAPON TUTORIAL # Pick up a gun" on the GettingStarted image. It should then move the player into the room and check the ammo changes, grab the pistol and see the PLASMA PISTOL page, and page forward and back with the buttons. Finally it should leave and check the left hand is empty, the gun is back at its rack spot, the red ammo count is restored, and no exceptions were raised.